Converting a lunar date to a solar date fails for valid lunar dates that are not valid Gregorian dates, such as the 30th day of the second lunar month, which throws instead of returning a date. Dates in a leap month also come out in the wrong month. Every valid lunar date, leap months included, should convert to its correct solar date.

Right now LunarConvertToSolar first builds a Gregorian DateTime from lunarYear, lunarMonth and lunarDay, then reads the year, month and day back out of it to call lunarCalendar.ToDateTime. That first step is the bug. Lunar months can have 30 days, so a lunar date like month 2, day 30 is real, but the Gregorian DateTime constructor rejects it before any lunar conversion happens. The intermediate value is only a container for the three numbers, so I'll pass the arguments straight to ToDateTime and leave dateTime unassigned until a branch sets it.

The leap-month branch also looks wrong. It passes month − 1, while the branch for months after the leap month passes month + 1. That points the leap case at an earlier month than it should. I'll make it use lunarMonth + 1 as well, because the lunisolar calendar counts the leap month as an extra month index. I still need to check how IsLeapMonth reads lunarMonth to be sure the offset fits. Tests should cover a day-30 date in a short Gregorian month no longer throwing, a date in a leap month, a month after the leap month, and an ordinary year without a leap month.